The member model types (member, member definition, type definition) have generic names that only describe objects inspected inside the running process. Another representation of members is probably coming, so these types should be clearly named as the local kind. Every member service must keep compiling and behave exactly as before.

This class wraps another member service. IsReadOnly, GetDeclaredMemberDefinitions, TryGetValue and GetMembers each forward straight to baseService and return its result unchanged. The rename starts in the abstract base service. There, GetDeclaredMemberDefinitions is virtual and GetMembers is abstract. An override must match the base signature exactly, so this wrapper stops compiling unless its two overrides take and return the renamed local types. A using-alias in this file would hide the mismatch, but it would keep the old generic names alive and defeat the purpose. So I change the signatures directly.

Nothing changes at run time. The delegation stays the same, and TryGetValue and SetValue never touch the renamed types. The other member services need the same signature change, and so do any places that build members or look up definitions, such as the style and object services. Callers that consume GetMembers probably need it too, which I still need to check. A test should confirm the wrapper still returns exactly what its base service yields for both methods.